The training room test only holds up for a fresh role outside a guild. It assumes no position has been opened yet and that the first position is free. It expects every locked position to show the level requirement, and it only checks whether position 0 ends up opened. A role whose guild already opened positions, has heroes training, or is blocked only by VIP breaks it or gives false results. The test should check each position against the server's state, buy a position that is really still closed, and confirm that diamonds are charged only when the guild's room is open.

Today the test reads the eight `guild_train` rows and takes the role's level and VIP. For each row it expects the price on `_add/_price` when both are reached, and otherwise the level-requirement text on `_unlockInfo` with nothing to tap. It then taps slot 1, cancels, taps slot 0, confirms, and asserts only that position 0 is opened exactly when the role is in a guild. That leans on assumptions that do not hold. The positions belong to the guild (`GuildData.Training`), so a role in a guild may already have some opened or have heroes training in them. A position can also be locked by VIP while the level is already reached, and then the text is the VIP requirement, not the level one. Position 0 may already be taken, or may not be the cheap one. Diamonds are never checked.

So I want the expectations to come from the server per position. If a training entry holds a hero (`Hero >= 0`), the slot shows that hero's character level under `_training/_level`. If an entry exists but holds no hero, or the role reaches the row, the slot shows the row's cost. Otherwise `_unlockInfo` shows `TrainPostionUnlockNeedLevel` when the level falls short, or `TrainPostionUnlockNeedVipLevel` otherwise, and `_add` must not be tappable. I collect the positions that are reached but not yet opened as the candidates to buy.

The test also needs something to buy. Before opening the view I find the first row whose position is not opened. If the role does not reach it, I cheat a levelup to its `roleLevel`. Then `buy` is the first reached, unopened position. Whether buying can succeed depends on the guild's room: the role must be in a guild whose `GUILD_LEVEL` is at least `trainGuildLevel` from the first `guild` row. Only then do I cheat enough diamonds for the cost. I look up the cost with `rows[buy]`, which probably relies on the rows being ordered by position 0 to 7. That is worth a check against the table. I could look it up by position instead, but the test already expects exactly eight rows.

For the cancel path I tap the last collected position rather than a fixed slot 1, so I never tap a slot that shows a hero or a requirement. `buy` is itself one of the collected positions, so the list is never empty. If it holds only `buy`, the cancel and the confirm both act on the same slot, which is still fine. The final assertion compares the pair (opened, diamonds) with (room, diamonds minus cost when room). This pins down both that a closed room opens nothing and that an open room charges exactly the row's cost. I also take a `Mark` at the start and call `NoExceptionSince`, so an error logged while the view builds fails the test.

This ties in with how the slot prefab is registered. The `_add` part of `TrainingRoomSlotView` is registered as saved inactive, and the slot's Init shows it for a position that is open or can be opened, and not for a locked one. That is what makes the "nothing to tap" check on locked slots meaningful. The `_training` part stays active, because its Init uses what its Awake set. That is why the hero-level check can read `_training/_level` directly.

The test should therefore pin down, for any starting role, in a guild or not, with some positions already opened or not: each slot's text matches the server state; locked slots do not respond; and confirming opens and charges a position exactly when the guild's room is open.